In GameView2D, the field that remembers the draw stack's size between updates is named as if it counted this player's tiles. The comment next to it has to correct the name. Anyone reading it can easily misread the final-round trigger. The name should say what the field actually stores, and behaviour should stay exactly as it is.

In the update handler, `_lastKnownMyTileCount` is compared with zero and then overwritten with `gameData.StackCards.Count`. When the stored value is above zero and the stack is now empty, `PlayFinalRoundAnimation()` runs once. The field never holds the player's tiles, only the size of the draw stack. The comment above the check even says this, to make up for the name. The logic is right, so the only fix is to rename the field to `_lastKnownStackCount` at its declaration and at both uses. I'm not changing what it stores, because the final-round trigger really does depend on the stack size. The nearby `_lastKnownActiveSeat` and `_lastKnownMyTurn` fields already follow the `_lastKnown…` pattern, so the new name fits in.

This is a private field and the lines I touch are its only uses, so nothing else should break. I'll still search the project for the old name to be sure. Behaviour stays the same. A test would still show the animation firing exactly once when the stack goes from non-empty to empty, and not firing while it stays empty.